When the AdMob banner finishes loading while the player is already on the MiniGames screen, it disappears even though that screen should show it. The banner should stay visible there, and on FreeCoins, whenever the load completes.

AdMob_Banner_OnAdLoaded always calls adMob_Banner.Hide(). That makes sense on scenes where the banner should not appear. But if the load finishes after the scene has already asked for the banner, it hides the banner on MiniGames or FreeCoins. The existing MenuTests case misses this. It goes through MainRoom first, so the banner has probably loaded before MiniGames asks for it.

I could re-show the banner on load, but I'd rather keep one rule: the loaded callback hides the banner only when Application.loadedLevelName is neither Scenes.MINI_GAMES_SCENE nor Scenes.FREE_COINS_SCENE. Other scenes still hide it as before. The test should start the session directly in MiniGames, wait briefly, and check that the last banner line is "[ad] banner shown". The existing path assertions must still hold.